Each module's play screen builds its finish window (the message, Continue and Again) by hand. The copies have drifted: some give the background an Image and others do not. One shared way to build this window is wanted so that all the screens match and stay in step.

In this module, the play screen builds the window by hand. It makes HandleFinishCanvas under the screen, adds a "background" UI object with a Text, and adds Continue and Again buttons wired through Listener(play, "FinishButtonContinue") and Listener(play, "FinishButtonAgain"). It then stores the result in handle_finish_canvas and parents FanfareSound to it. The same block is repeated in the other play screens. It varies only in whether the background gets an Image, whether Again exists, and whether Next is added. I want one builder that takes the screen, the Continue action and an optional Again action. It will sit next to MakeSound, and MakeHelpCanvas will move there too, since 033 and 077 both use it.

The builder always adds an Image to the background. Here that is new, so I should check that this screen's finish panel really had one. Listener already feeds MakeButton, so it should fit the builder's action parameters. The fanfare sound must still hang off the returned object. The screen that adds Next can reach the background as the first child of the returned object. A test should check the object names and the parent chain, that Continue and Again call the right handlers, that Again is absent when no action is passed, and that the background has an Image.